Aya's dash slash, for both the boss and the summon, misbehaves in three ways. When a dash slash is set to create its enter emitter only on the first dash, the emitter never appears, even on that first dash. The clash effects along a dash come out noticeably sparser than the random spacing setting implies. In the variant that pre-rolls extra positions, clash effects keep spawning past the dash's end point. The first dash should show its enter emitter, and the number of clash effects should match the dash length divided by the average spacing.

In the dash setup, the block that spawns the BaoQi effect also sets `first = false`. A little later the enter emitter is spawned only when `!CreateEmitterOnlyFirst || first`. Since the flag is already cleared by then, an emitter marked "only first" probably never fires at all. I plan to clear `first` once, after the emitter block and before the facing and HideSpine handling. That way every check in this setup still sees the first-dash state. Guarding the emitter with a separate local would also work, but it spreads the same idea across two variables.

In the clash spawning, the loop condition recomputes `Vector2.Distance(currentPos, end) / averageRange` on every pass. `currentPos` moves toward `end` inside the loop, so the bound shrinks while `c` grows. The loop then stops at roughly half the intended count. I'll compute that value once into `steps` before the loop. That matches the comment's example, where (1, 3) over 10 units gives 5 spawns.

The second variant already hoists the bound, but it adds 10 so the point and time lists run longer than the dash needs. It then schedules a timer task for every entry in `inv`, so the surplus ten-plus positions past `end` also get clash effects. The extra entries should stay in the lists, since the code deliberately builds them longer. I'll keep the unpadded value as `count` and bound the scheduling loop by it instead of `inv.Count`. Because `count` is a float and the loop test is `j < count`, the loop runs ceil(count) times. The lists hold ceil(count + 10) entries, so indexing through `pointIndex` stays in range. When the boss starts at `end`, `count` is about zero and nothing spawns, which seems right.

The summon's version of this performance has the same three defects and needs the matching fixes. Tests should check three things. A dash with `CreateEmitterOnlyFirst` spawns the emitter on the first dash only. The clash count over a fixed distance equals ceil(distance / averageRange). The padded variant never spawns more clash effects than that.